Calling a stored procedure that takes no parameters through the service client's ExecuteProcedure, with null passed for the parameters, fails today instead of completing normally. A parameterless procedure should run cleanly and give back an empty result, because such procedures are common and callers should not need a workaround.

The test already creates rename_bank, which has an INOUT parameter, and runs it through ExecuteNonQuery1 with a dictionary of values. ExecuteProcedure probably assumes that procedures have parameters. It likely looks up the procedure's argument list, or builds its output from that list or from the INOUT values, and when null is passed or the list is empty it probably dereferences null or builds a malformed CALL. I still need to read the server-side implementation to find the exact spot. The fix belongs there: treat a null parameter collection as empty, emit a CALL with empty parentheses, and return an empty collection rather than null.

I will pin this down in the same test method. I create a no_parameters procedure whose body is just BEGIN END. Then I assert that ExecuteProcedure("no_parameters", null) returns an empty result. This checks both that the call does not throw and that the return shape is empty rather than null, and it runs before the existing rename_bank checks.